The domain rule tests confirm that a GoCardless mandate in the "transferred" state counts as usable and "suspended_by_payer" does not, but nothing checks a mandate whose status is "reinstatement_in_progress". We want that case covered as usable, so a regression is caught.

The existing test in DomainRuleTests builds GoCardlessMandate instances with an id, a status word, a customer id and a null fourth argument, then asserts IsUsable: true for "transferred", false for "suspended_by_payer". A mandate being reinstated is one we still expect to be able to collect against, and if IsUsable quietly started rejecting it, payments would stop being raised for those customers with no test failing. I'm only adding coverage, so the rule behind IsUsable probably already accepts this status; I still need to look at how GoCardlessMandate maps status words, to be sure the assertion reflects current behaviour rather than asking for new behaviour.

I keep the new check beside the "transferred" case, using the same "MD1" and "CU1" values so the only variable is the status string. It uses the exact lowercase, underscore-separated word GoCardless sends, since the neighbouring assertions show that parsing is strict about form ("Paid_Out" parses as Unknown). No production code changes with it.